On the inspection screen FRM_D53_001, the entry checks place the cursor on the wrong cell when they find a problem. This affects the return-date, allocation-count and lease-date errors: the reported row and column do not land on the product's management-number column or the lease end date column. The screen's column layout has changed and these checks were never updated to match. The lot-level stock total in the two quantity checks should also be read through the exclusion-list form of the total routine, with no exclusions and the same result as today. Users should land on the cell they need to fix.

When a check fails, the code works out PO_ErrRow from the record's nRowPos plus a field's Dan. It works out PO_ErrCol from that same field's Retu. In four places the field comes from m_SpdInfo.Fld indexed by eCol members, either HIN_KANRI_NO or KIHON_YMD. The spread definition for this form is now built from fldId, and the setup loop sizes .Fld from fldId.Count_All and goes through every fldId value. An eCol value used as an index is therefore just a number that happens to hit some other fldId slot. It may even fall outside the array. Either way the cursor goes to whatever field sits at that index, not to the column the message is about.

For the errors about the product row, I switch the lookup to fldId.KIKAKU. These are the missing-return-balance case, the case where the return date is before the delivery date, and the return-count versus allocation mismatch. The layout comment puts 管理番号 in column 2, which is where KIKAKU sat before, so KIKAKU is probably the management-number field now. I still need to confirm that fldId.KIKAKU's Retu and Dan really resolve to that cell. The error about the change date falling before the order's start date should point at the date the user edits. So that one moves to fldId.LEASE_END_YMD, which the layout comment places in column 5 as リース止日.

I thought about the other route. I could add members to eCol or map eCol onto the new positions. I don't want that. It would leave two enumerations describing one grid, and they would drift again. The other code for this form is also moving from SpdCol to fldId names, so using fldId everywhere matches that. Each With block also reads .Retu again through the full expression. I replace that expression too, so the row and column always come from the same field.

The lot total is a separate fix. Both quantity checks call FK11.GetRuikeiSum and pass 0 for the exclusion argument. The exclusion-list variant, GetRuikeiSum_MultJogai, takes that argument as text, so "" should mean the same as the current 0, which is nothing excluded. Everything else stays as it is: the warehouse, item and spec codes, the m_KjnDate.ZaikoKjnYmd reference date, the typRuikei output, PO_ErrMsg, the empty string before the exclusion, and the True/False flags. The result handling also stays: a return below C_RET_NOERR still ends the check. In the first call site it still yields -255 and keeps the callee's message. Before relying on this I need to check two things: that the variant's parameter order matches this call, and that it really treats an empty list as "exclude nothing".

There are some edge cases. The row is nRowPos plus the field's Dan, so if KIKAKU now sits on row 0 and the message is about a row-1 cell, the result changes. I only want the column to change, so I need to confirm Dan for both fields. I should also search the rest of the form for leftover eCol or SpdCol references against m_SpdInfo, because the same mismatch would show up there.

For testing, I would trigger each of the four error paths and assert the exact row and column the cursor ends on. The three product-row errors should land on the KIKAKU field's cell. The start-date error should land on the LEASE_END_YMD field's cell. For the lot total, I would run both quantity checks on stock data and confirm the sums and pass/fail outcomes are unchanged, including a case where the total routine fails and the callee's message comes through in PO_ErrMsg.